In the NAV online invoicing converter, the method that builds an analytics item from a summary line takes a boolean parameter called just `flag`. Reading the method, nobody can tell what the switch means or why it decides whether a deductible VAT collector is set or left empty. The parameter should get a name that says what it controls. This keeps later maintenance and review of the VAT collector mapping less error-prone. Behaviour must not change.

`AddAnalyticsItem(bool flag, KeyValuePair<string, SummaryLine> item)` builds an `AnalyticsItem` and then sets `DeductibleVatCollector` by matching `item.Key` against the VAT keys. For the 27%, 18% and 5% keys it uses VAT_COLLECTOR_66, 65 and 64. For the 20% or 25% keys it uses VAT_COLLECTOR_75. In each of these branches the boolean chooses between that collector and `string.Empty`. So the collector is filled only when analytics items are being compressed, that is, aggregated per VAT rate. That is what `flag` really stands for, so I'll rename it `compressedAnalyticsItems`. I'm keeping a plain bool rather than swapping it for an enum or splitting the method in two. The meaning is binary, and a rename is the smallest change that carries the intent without touching call sites.

The parameter is positional and private, so callers inside the class need no edit. Still, I should check that no caller passes the argument by name as `flag:`, because that would stop compiling. I'll also look at the branches I'm not editing, such as the 0% and FA keys, in case any of them reads the parameter too. Every reference has to be renamed for the build to succeed. No logic changes, so existing tests should pass untouched. A useful guard would be a test asserting that each of the 27/18/5/20/25 keys gets its collector when compressed, and an empty string when not.